The grid's "Zapisz do excela (wszystkie)" export ignores the configured row limit. The ordinary export switches to CSV once the grid has more rows than ExcelClass._MAX_DATA, but the all-columns export uses its own hard-coded threshold. Below that threshold it tries the Excel route, which refuses large data and throws. Both menu entries should respect the same configurable limit, so that a large grid exported with all columns ends up in a CSV file with its headers instead of failing.

Right now excelAll_Click checks this.Rows.Count against a fixed 100000. Everything else, including the normal "Zapisz do excela" path, uses ExcelClass._MAX_DATA. When _MAX_DATA is lower, as in the test where it is set to 1, the all-columns export still calls DataGridViewToExcel_Fast. That path rejects the data with an ArgumentException, and the current test even asserts that throw as if it were expected. The fix is to compare against ExcelClass._MAX_DATA in excelAll_Click, the same condition as the regular export. I prefer this to raising the limit inside DataGridViewToExcel_Fast, because then one setting governs both menu items and the behaviour stays consistent. The comparison stays strictly greater-than, so a grid with exactly _MAX_DATA rows still goes to Excel.

The test should stop expecting an exception and become a Theory over both menu entries. Each case checks that the CSV's first line holds the right headers. For the all-columns export the "Id" column comes first, so its header line starts with "Id" followed by the visible columns. The check on the data row in the returned sheet changes from Equal to EndsWith, because in the all-columns case the row probably begins with the Id value. The cleanup of the CSV and its directory stays as it is, and _MAX_DATA is still restored in finally.